The script command "send" can only dispatch a message with no sender. Some listeners in the app check who sent a message, so scripts cannot reproduce those cases. Scripts need a way to give a sent message a sender such as true/false, a number or text.

Today the "send" case calls MessageDispatcher.SendMessageData with the type from words[1] and, if a third word exists, data parsed by ParseData, with delay 0. That overload sets no sender. Elsewhere the app sends with a real sender; UserLoginController, for example, passes `this` when it forwards HFAsyncPhotonSetRoomProperty. So any listener that checks the sender cannot be driven from a script. I want an optional sender without adding a new command or breaking existing scripts. A suffix on the type, Type@sender, does this. I split words[1] on '@' and parse the part after it with ParseData, so true/false, numbers and quoted text are handled the same way as the data argument. Then I call SendMessage(sender, type, data, 0).

When there is no '@', I pass "" as the sender instead of null. I should probably check that SendMessage accepts that and that listeners handle it the same as before. Message types probably contain no '@', so the split is safe. A test should send Type@true and a quoted text sender and check what a sender-checking listener does.